The database provider setting names its values after the access technology (OLEDB, SQLClient) rather than after the database behind it. Every branch in the booking, template and table-creation code actually decides between two SQL dialects, Access/Jet and SQL Server, so the names mislead anyone reading or extending these checks. One place that is meant to fill the Mandant column of a new open item even tests for MySQL, so that column is probably never set on SQL Server. The provider values should be named after the database system, and every check should test the system it really means.

Everywhere in this booking code, the provider check is a dialect switch. When a booking is reversed, the OLEDB branch builds an UPDATE on Konten that subtracts the amount from Soll/Haben, or from Stapelbuchung_Soll/Stapelbuchung_Haben and their _2 columns, using cHelper.DBZahlToSQL. The other branch filters on Wirtschaftsjahr and wraps the result in ROUND and COALESCE, as the comment above it explains. Loading a Buchungsschablone works the same way. The OLEDB branch selects by Nr only, and the other branch also filters by Mandant and adds the @Mandant parameter only when the provider is not OLEDB.

The trouble is that "OLEDB" names a driver, not the database. The comments and statements give this away: the comments speak of Access/Jet types such as Short and Long and of ADD COLUMN as Access SQL, and the index statements use "WITH DISALLOW NULL". The branch is really about Access. Likewise "SQLClient" stands for SQL Server. Naming the values after the database makes each condition say what it tests, so I will rename the enum members to Access and SQLServer and update every comparison. That includes this file, the Waehrungen, Systembenutzer_FiBu, Zessionsvermerke, Zahlungsziele and Belegkreise table code, and the other files that use the enum.

I considered keeping the old names as aliases with the same underlying values. That would let existing comparisons compile unchanged, but it leaves two names for one value. Both names would show up in switches and in the debugger, and nobody would know which one to write in new code. A clean rename costs one pass over every use, and the compiler finds every place I miss, so I prefer it.

The rename also exposes a real mistake. Where an open-item row is filled in, dr["Mandant"] is set only when the provider is MySQL. The comments throughout describe the Mandant column as belonging to the SQL Server tables. So on SQL Server that column is probably left empty, or the insert fails against a NOT NULL column. That check has to test SQLServer. I need to look at whether anything else still refers to a MySQL value, and decide whether that value belongs in the enum at all.

I also have to check whether the enum is ever stored or parsed by name, for example in configuration or in a saved connection setting. If it is, a renamed member breaks reading existing settings, and I would need to map the old strings to the new values. Numeric values should keep their current order so that stored integers still mean the same thing. Several comments still say "OLEDB" while the condition beside them now says Access. I will reword the ones I touch so they do not contradict the code, though this is cosmetic.

A test should check, for both providers, that the statements produced for reversing Soll, Haben and batch bookings and for loading a template are the same as before. The Access variant must keep no Mandant filter and no Mandant parameter, and the SQL Server variant must keep both. It should also insert an open item on SQL Server and assert that the Mandant column holds the current Mandant, which is the one behaviour that changes. Finally, a project-wide build confirms that no reference to the old member names remains.